The HUD level control doesn't line up with the current engine UI API. It still imports namespaces it never uses. Its level text asks for a Chromakey anti-spill mode instead of the plain mode the other menus are moving to. It also resets the blink VFX's time on the VFX object itself rather than on its animator. Bring it in line so it builds cleanly and the reach-blast effect replays from the start.

This control builds txt_level as a TextBase with AntiSpillType.Chromakey. It loads the UI_collect_reachblast VFX, sets AnimatorComponent.TimeScale to 1, and then sets Time directly on the VFX. Every other playback step goes through AnimatorComponent, including hooking EventHandlers, though X and Y are set on the VFX directly. Related menus are being moved over to AnimatorComponent.Time, so a direct Time on the VFX probably no longer matches the API. Resetting time on the animator keeps the reset next to the timescale and event wiring it belongs with.

For the text, the other files set their anti-spill modes to AntiSpillType.None, so I'll do the same for txt_level. That keeps all HUD text rendering under one rule rather than a one-off Chromakey setting. The Hatchery bridge and GestureControllers usings look unused here, but I'll confirm the file still compiles without them before dropping them. I won't touch anything else in this file. A test or manual check should confirm the blast plays from time zero each time it is triggered, that OnEventVfx still fires, and that the level number still renders centred with no visible fringing now that anti-spill is off.